The Groups tab of the Outlook drop control looks like a group tree, but much of it does nothing. Its tree can't rebuild itself from the current group list, so groups that are added or moved never show up correctly. Picking a node does not change the current group or the item grid. Dropping Outlook items or another node on the tree has no effect. The tab should work like the companies tab. Outlook items dropped on a group are stored under that group, and dragging one group onto another, or onto the all-groups row, re-parents it.

Right now the groups control can read a node's data through GetNodeData, which returns the group ID, parent ID and tag, and GroupTree_DragEnter records the kind of drag in CurrentDragType. Nothing turns that into action. No routine rebuilds GroupEditTable from ApplicationState.GroupList, a node choice does not reach ApplicationState.CurrentGroup, and no DragDrop handler exists. The companies control already covers this ground with its RefreshTree, GetNodeCompany, AddAttachmentToCompany and active-node handling. I'll follow the same shape here so the two tabs behave alike, while keeping this file's own helpers such as AddAllGroupsRow, LoadAttachments and the a.StringTable.Lookup / a.TextFormatter calls.

The rebuild comes first. It calls AddAllGroupsRow, then adds one row per group with the name, the ID, and the parent ID, using Guid.Empty for a top-level group so it hangs under the all-groups row. A private group gets DBNull as its tag so the SettingThree preference tints it, and every other group gets an empty string. While looping I count top-level groups and subgroups separately and write both into row 0 through the formatted summary string. Then I accept changes and bind GroupTree with KeyFieldName and ParentFieldName before setting DataSource, and finish with LoadAttachments so the grid matches.

Several paths have to agree on what "no group" means, so I'll give them one resolver, GetNodeGroup. A null node and the Guid.Empty row both resolve to null, and anything else goes to ActFramework.Groups.GetGroup. SelectNode builds on it and returns early on null, so clicking the summary row leaves the current group unchanged. Otherwise it sets CurrentGroup and reloads attachments. The companies version also skips when the chosen company is already current, because setting it rebuilds the tree and refocuses the node. Whether setting CurrentGroup here triggers a similar rebuild still needs a look. GetSelectedGroup wraps the same resolver for menu-style actions and tells the user which action needs a group when none is focused.

For the drop, I hit-test the drop point in client coordinates to find the target node. For an Outlook drag I hand the data and the target's group to ImportOutlookItems. That group can be null on the summary row or on empty space, so I need to check how ImportOutlookItems handles a null group. For a node drag I resolve the dragged group through GetDragNode. I do nothing when that group is null, when there is no target, or when the target is the group itself. Dropping on the all-groups row calls MakeTopLevel, and dropping on another group calls SetParentGroup. Then comes Update and a full RefreshTree, because re-parenting changes the counts and the tree shape. Dropping a group onto one of its own descendants isn't guarded here, so I should confirm what SetParentGroup does in that case. File, HTML and text drags have nowhere to be stored, so they fall through.

SaveAssociation forwards to AttachmentStore.Attach with the CustomEntityManager, the group, the path and FieldNameType.Display. It passes OutlookAccess only when OutlookAvailable is set, so .msg mail fields are read only if Outlook was found at start-up. The companies side passes FieldNameType.Database, and I'm keeping Display deliberately for groups. GroupTree_DragDrop also has to be hooked to GroupTree's DragDrop event, and SelectNode to its focus or selection change. I'll check the designer code for both.

Tests should pin down four things. The summary row's counts for a mix of top-level groups and subgroups. Guid.Empty as the parent for top-level groups, and the DBNull tag for private ones. A node dropped on itself, or on empty space, changes nothing. A node dropped on the all-groups row becomes top-level and the rebuilt tree shows it there.